In the wall-section handling, several spots store the result of GetLogicForSection in a throwaway local (bm, f1MLogic, f2mLogic, anMLogic) only to call RenewDetails(false) on it once. This clutters the code. It should be tidied without changing behaviour, in line with similar cleanups elsewhere in the API.

Right now the refresh loop over WallSections and the section-selection path each fetch the logic object into a local variable. They call RenewDetails(false) on it and never touch the variable again. The names are inconsistent, for example f1MLogic next to f2mLogic. They suggest the objects get reused, but they don't. Calling RenewDetails(false) directly on the value GetLogicForSection returns does exactly the same thing in the same order, so this is purely a readability change. The NeedsRefresh notification afterwards stays as it is.

The ordering in the two-section branch matters and has to be kept. SelectedWallSection and IsDoor are copied onto WallSections[1] first, then section 0 is renewed, then section 1. I'm not changing what GetLogicForSection returns or how it handles a missing logic object, so I don't need new tests. Existing coverage of section selection and refresh should still pass unchanged.